The price list check in time entry approval does not look at price lists. The loader meant to give each job's price list activities reads daily data rows instead: ready entries on jobs that are not done and have a production group, whose activity is a work item. It returns each row's activity external id and registration date under the names Hour and Date. The approval code that uses this result expects an activity and a date, so the check tests the wrong data. It should load, for each job, the active price list rows that name an activity, with their start dates, taken from the job's own price lists.

Today LoadJobToPricelistActivityData builds an OrmLite query over DailyDataModel. It joins ActivityModel and JobModel and filters on ready statuses, the done status and the job ids. It keeps jobs with a ProductionGroupId and activities of WorkItemActivityType that have an ExternalId. The activity's ExternalId is projected as ActivityId and the daily row's Date as FromDate, then grouped by JobId into (Hour, Date) tuples. Nothing here touches PricelistData, so the "price list data" the approval uses is really registered work. The tuple names also disagree with the consumer in the personal expense logic, which reads x.Activity and x.DateTo. Those fields are not on an (Hour, Date) tuple.

The real source is the job's price lists. I want to resolve them the way the job module does, through dbo.GetJobPricelists, rather than rebuild job-to-price-list resolution myself. That is a table-valued function applied per job, and CROSS APPLY doesn't fit the typed OrmLite builder. So I'll pass a SQL string to SelectAsync<PriceListDataActivityVisualization>. The job ids go in as a table parameter built with WBIds.CreateUniqueIdsSqlParameter, which needs the WorkBook.Shared.DataAccess.Extensions using. The query joins PricelistData on the price list id, keeps rows with ActivityID not null and IsActive = 1, and orders by ActivityID. Its column aliases JobId, ActivityId and FromDate have to match the visualization's properties. I'm keeping the GroupBy/ToDictionary shape but renaming the tuple to (ActivityId, StartDate).

The consumer then compares timeEntry.ActivityId with x.ActivityId and requires latestDateInSequence > x.StartDate. It has to change in step with this method. Other callers of this method, if any, still need a look for the old Hour/Date names.

Edge cases. A job with no price lists, or only inactive or activity-less rows, gets no dictionary entry, and the consumer's TryGetValue already copes with a missing key. Since the SQL drops null activities, the ?? 0 fallback should never apply. Two jobs sharing a price list each get their own copy of its rows. GroupBy keeps the ActivityID order within each job. A test should cover the following:
- a job with active and inactive rows, plus one row without an activity;
- a job without price lists;
- two jobs on the same price list;
- the strict date comparison at a StartDate equal to the latest sequence date.